In the screenshot walkthrough coroutine, the local named `camps` holds a single camp group taken from `survivors.Camps().First()`. The plural name reads as a collection and sits close to the `Camps()` call. The variable should get a name that says it is one camp group, without changing behaviour.

The coroutine closes the character windows and refreshes the camps. It then takes the first element of `survivors.Camps()` and uses its `id` twice: once to select the structure, and once in the `RequireInteraction` check that no person is selected and that `selectedStructure` matches before capturing "camp-overview.png". The value is a single item, but it is called `camps`. So `camps.id` looks like a property of a collection, and a reader could mix it up with the `Camps()` method. I plan to rename it to `campGroup`, which says it is one element and matches the idea of a camp grouping.

The rename is local to this block. The variable is only used in the `SelectStructure` call and the `RequireInteraction` condition, so both must be updated together. Nothing else changes. The frame waits, the requirement message, and the screenshot paths all stay the same. No new test is needed. The existing walkthrough should behave the same way and still produce the camp overview screenshot.